The starter-bar (filiz) decision names in the retaining wall reinforcement detail summary are misleading. "Yok" reads as "no starter bar" when it means a straight bar is enough. The hook-related cases are named after hardware, not requirements. Decisions should say plainly what the detail needs.

The summary judges each starter bar by its `FilizKarari`. Past the earlier `Yok` and warning checks, the overall status is `KancaGerekli` when any bar that is not `TekParca` has a decision of `ErisPitonu` or `Kanca`. The row builder gives severity 0 for `Yok`, 2 for `Yetersiz`, and otherwise 0 or 1 depending on `TekParca`. The logic is fine, but the names are not. `Yok` sounds like "no bar" when it means a straight anchorage is enough. `ErisPitonu` and `Kanca` describe hardware rather than what the detail requires. So anyone reading these checks, or the enum itself, has to guess what each case means.

I will rename the enum members to requirement-style names: straight bar suffices, hook required, and hook with wrapping required. I will keep the same one-to-one mapping, so the status and severity come out exactly as before. A behaviour-preserving rename is safer here than reworking the categories. The enum definition, `RetainingDemirListesi.FilizHukmu` and any other switch on these values probably need the same rename, and that still needs checking. Tests should pin that each decision still maps to the same `DonatiDetayDurum` and the same row severity, including the `TekParca` cases.